Firmware files for known devices are not cached when the device info file cannot be fetched from the server. One failed firmware download also stops all the ones after it. Firmware for stored devices should still be cached in both cases.

Right now the firmware download step sits at the end of the try block in the loader. It runs only if fetching and merging the server's device info file succeeds. If that fetch throws, the empty catch swallows the exception and DownloadFirmwareFiles never runs, even though deviceInfoFile already holds the stored devices. Inside DownloadFirmwareFiles, the per-file catch returns, so one bad URL or failed download ends the whole loop.

I'll move the scope creation and the DownloadFirmwareFiles call after the try/catch, so it runs on both paths. I'll add a comment saying why. In the loop, the catch should continue to the next file rather than return. Since the call is now outside the outer catch, I still need to check whether DownloadFirmwareFiles can throw outside its per-file catch. Tests should cover two cases: a failing server fetch still triggers downloads for stored devices, and one failing file does not stop the rest.